After a scheduled restore-database task (and likewise an archive task) runs, the database the task was given ends up closed, so the caller that goes on using it fails. Running a task should leave that database open and usable.

Execute wraps the DatabaseTransfer in a using block. It calls PrepareScheduledArchive with dataStruct_, runs RunScheduledArchive, and throws RestoreDatabaseTaskException("Restore failed") on failure. The trouble is the using block. Disposing the transfer closes this task's database, per what the fix relies on, and the caller still holds that database and keeps using it. The archive task's Execute has the same shape, throws ArchiveDatabaseTaskException, and needs the same fix.

I stop disposing the transfer and add a comment saying why, so nobody restores the using block later. Changing DatabaseTransfer.Dispose so it stops closing the task's database might be cleaner, but it probably affects other users of that class and needs a look first. The failure path still throws the same exception with the same text.

The test should run an archive task on one database and a restore task on another through a connected Database. After each Execute it should assert that IsConnected is still true, and it should check that every reading of two sites comes back after the restore. That test needs the site helpers moved out of JobTests into a shared class.